Where this game script creates the level background and the balls from prefabs loaded by name, the loaded object is converted to GameObject twice. I want one plain cast there, with the same behaviour for valid prefabs and a clearer error when a resource has the wrong type.

Right now the background and newBall each load a prefab with Resources.Load using a name built from level, cast it with `as GameObject`, and then cast Instantiate's result with (GameObject) again. The soft `as` step is redundant for real prefabs. When the resource exists but is not a GameObject, that step quietly turns it into null. Instantiate then fails with a "null object" message that hides the actual type mismatch. I'll drop the `as` and keep the single explicit cast on Instantiate's result. A wrong-type resource then gets cloned as what it is, and the cast fails with an error that names the type problem. A resource that doesn't exist still comes back null and still fails at Instantiate, as before.

I'm keeping the existing explicit-cast style instead of switching to the generic Resources.Load<GameObject>. That style matches the rest of the code, and I'd rather not change the failure mode again. Other Instantiate calls in this class probably use the same double-cast pattern and need a look. A check should confirm that the backgrounds for the supported levels (the backs array is indexed by level-1, so curLevel must be 1, 2 or 3) and every pBall variant still instantiate. It should also confirm that the sBall fields and the SkinnedMeshRenderer bounds are read as before.